The cutter-size logic in the configuration extension methods relies on double sign-check helpers that are probably unavailable in the framework the project needs to build against, so these files do not compile there. The min/max side selection for cutters, including the box rule that raises the larger side to the actual height, should build on that framework while keeping exactly the same results for every real cutter size, including square cutters.

Today minSide is the width when `double.IsPositive(Height - Width)` and the height otherwise. maxSide is the width when `double.IsNegative(Height - Width)` and the height otherwise. For a box, maxSide takes `ActualHeightOrOuterDiameter` unless that minus maxSide is negative. These sign helpers are probably the build blocker, since they may not exist on the target framework. Plain comparisons against zero express the same intent and work everywhere. So I use `0 <= diff` in place of IsPositive and `0 > diff` in place of IsNegative, and leave the ternaries and comments as they are rather than rewriting them as Math.Min/Math.Max. The same pattern appears in sibling extension files, and those need the same edit. The remaining files still need a search for other uses of these helpers.

The edge cases are signed zero and NaN. The helpers read the sign bit, so they treat -0 as negative, while the comparisons treat both zeros as zero. For finite values, x - x yields +0, so equal sides behave as before: minSide is the width and maxSide is the height. For NaN, the old result depended on the sign bit, while the comparisons are always false. That only matters with invalid dimensions. Tests should cover width greater than height, height greater than width, equal sides, and a box whose actual height is below, equal to and above maxSide.